The description-building code declares locals that only hold a value used once, or that are never read at all, such as the row index returned by adding a grid row. They add noise and probably compiler warnings. The code should read cleanly and behave exactly as before.

In the description loop, the code concatenates the type, batch class, document class and connector parts. When the result is non-empty, it trims the trailing three-character " | " separator. It does this through a temporary nLenths that is read only once, so I'll use strContent.Length directly in the Substring call. The effect is unchanged. A non-empty string always ends in a separator, since every part ends with it, so the length is at least 3 and the cut stays in bounds. Rows.Add returns an index stored in nIndex that nothing reads, so I'll call Rows.Add and drop the unused local.

The same unused-index pattern probably appears in the other grid-filling dialogs, so I'll clean those the same way. Any test should confirm that the grid rows and the trimmed description strings come out the same as before.